The options file lets users list stack allocation types, but the converter still treats those Java classes as pointer-held reference types. Fields, locals and `new` expressions of such a type come out as pointers, not values. Types listed there should be held by value in the generated C++, while other classes stay pointers.

Today IsReferenceType decides whether a Java class becomes a C++ pointer. It returns false for primitives, library types, functional interfaces, the string types, wildcards, type parameters and whatever _g3732._g3758 matches. It does not consult the options file's stack allocation types, so a user-declared class like demo.Point is still emitted as `Point *start` and allocated with `new`. I'll add a check through JavaTypeConversion.IsValueLikeType, which can cover these types along with other value-like types. Putting it in IsReferenceType means declarations, field initialisers and `new` conversions all follow from the one decision, rather than being patched at each emission site. I'll also reword the doc comment.

The test should load a modified options file. It takes the saved options, injects demo.Point into the stack_allocation_types element, loads it with _g3050, and restores the defaults in a finally block with _g1013 so other tests are unaffected. It should pin down three things. A field of the listed type is declared by value. An unlisted class field stays a pointer initialised to nullptr. A `new Point(1)` local becomes a value construction.